The Ddpo attachment 12 validators tag the same problems with different severities depending on the form version: missing security, issuer, label or sale date is reported under one severity name in some versions and under another, backend-specific one in others, and the ten-row hint uses its own warning level. Consumers cannot tell reliably whether a finding should block submission. Every version should use a single two-level scheme: missing required fields always block, and advisory hints never do. This should apply across all versions, including this one.

In this version's validator, both row loops over the attachment tables check the same four required fields: E10 (security or share), E20 (issuer), E30 (label) and E50 (sale date). Each null value gets a property error with ErrorType.Error. Related validators for other versions report the identical messages as ErrorType.Error or as ErrorType.ErrorForBackEndAndForOther, and the ten-row notice uses ErrorType.Warning. So the severity a user sees depends on which version's rules ran, not on how serious the problem is.

The fix is to move every validator onto the same two-level vocabulary, Critical and NonCritical. In this file that means the four required-field checks in both loops report ErrorType.Critical. These are hard requirements, because a row with no security, issuer, label or sale date cannot be processed. I keep the messages exactly as they are, because clients probably match on the text or show it directly. I could add a mapping layer from the old names to the new ones, but that would leave the inconsistent names in place. Changing each call site is simpler, and it makes every validator readable on its own terms.

Edge cases: the comment above the first loop's date logic says lifted comparisons are false when E50 is null. The second loop's period check, row.E50 < ddpo.PeriodStart || row.E50 > ddpo.PeriodEnd, behaves the same way, so a missing date still yields only the required-field finding, now at Critical. The severity of that period-range error and of any other checks further down this file still needs a look, so that nothing here keeps an old severity name. Other versions are being moved in step, with the old warnings becoming NonCritical. Whether ErrorType still needs its old members, and how anything that filters or counts findings by severity reads the new values, both need checking before the old names go away.

A test should build a ddpo with one empty row in each table and assert four Critical findings per row on E10, E20, E30 and E50, with unchanged message text. It should also confirm that a row with all fields set and an in-period date produces no findings.